In the wire diagram of the electrical data view, switching a cable to a configuration that sets the normal wire visibility can leave the two extra wires visible from an earlier state. These branches should always hide the extra wires so the drawing matches the cable's actual core count.

In the wires view model, there is a branch that sets Wire3 and Wire5 from coresCount, forces Wire4 off, and styles Wire5 as PE. Right after it there is a general path that derives the wire flags from whether cable is null and from coresCount. Neither path touches ExtraWire1 or ExtraWire2. Whatever value those flags had from an earlier branch therefore carries over. A cable that once needed extra wires keeps showing them after the user picks one that doesn't.

The simplest fix is to clear ExtraWire1 and ExtraWire2 explicitly in both paths, next to the other wire assignments. Every branch then fully defines the visible wire set. I could instead reset everything once at the top of the method. That would change how the brush and dash defaults interact with the other branches, so I'd rather keep each branch self-contained.

A test should move from a state with the extra wires shown to each of these two paths, including the null-cable case, and check that both extra wires end up hidden.